When startup preparation fails in quiet mode, the installer shows no error window but does not exit either, so it never ends with a failure code. Automated callers may be left waiting and cannot tell that the run failed. Quiet runs that fail at startup should exit at once with an error exit code.

When startup preparation hits a handled error, the code reads the mode from `_appStartupTypeDefiner.StartUpMode`. For any mode other than `StartUpType.Quiet` it builds a `HandledStartupErrorWindow` and shows it, and the window's buttons close the app with a code. For quiet mode the branch does nothing. The comment says the failure "is only reflected in the result", but nothing here closes the app, so a quiet run can stall.

I'll add an else branch that calls `_appCloser.CloseApp(false, WinExitCodes.ERROR, false)`. That matches what the window's buttons would give, and I'll fix the comment to say so. I'm reusing the existing closer rather than raising an exception so shutdown goes through one path. I should check what the two boolean flags mean in `CloseApp`. The exit-code selector may still remap `ERROR` for a MUP caller, so a test should pin the quiet path to `ERROR` before any mapping. This fits the converter's change so that failures now map to `ERROR` instead of `SUCCESS`.